Building the combined result record fails with an InvalidOperationException whenever the DarPar, AllAmaliat, AmaliatBed or AmaliatBes row it reads from lacks a value for one of its level IDs, level record indexes or Tafloat values. Accounts that use only one or two of the three afloat levels are normal, so the whole mapping should not break because level 2 or 3 is empty. A missing level value should simply come through as zero, the same as when the whole source row is absent, while every present value is copied as it is now.

Right now the mapper fills four blocks of fields on the result: the DarPar block, the unsuffixed AllAmaliat block, and the debit (Bed) and credit (Bes) blocks. Each block checks whether its source object is null and falls back to 0L, 0 or string.Empty. When the object is present, it reads ID_level1..3, RecIndexL1..3 and Tafloat_L1..3 through .Value. A comment above the DarPar block says this outright: a present DarPar must carry all three level IDs, RecIndexL values and Tafloat values, because .Value throws on a null, and the same holds for the other three sources.

That rule is the problem. The check only covers the whole row being absent. It does nothing for a row that exists but has an empty level, for example an account with only a first-level afloat. For such a row, reading ID_level2.Value or Tafloat_L3.Value throws, and the exception stops the whole result from being built, not just that field. The string fields next to them never had this issue. A missing name or code simply passes through.

The code suggests one fix itself, since nearby it already writes factorDarPar ?? 0 and san_noDarPar ?? 0m. I could put a ?? 0 on all thirty-six nullable reads. I prefer to solve it where the values come from. I am making the level ID, RecIndex and Tafloat properties on the source types non-nullable, so an empty level arrives as the type's default of zero. Then every consumer of those types gets a defined value, not only this mapper, and the mapper just reads the property directly. Once those properties are non-nullable, .Value no longer compiles on them, and neither would ??. So every one of these reads becomes a plain property access, and the comment describing the old requirement has to go because it is no longer true. The null checks on the source objects themselves stay as they are. A whole DarPar, AllAmaliat, AmaliatBed or AmaliatBes can still be missing, and then the fields still get 0L, 0 or string.Empty.

I need to confirm how the source types get populated, probably from a query or view. An empty column has to end up as zero rather than fail during materialisation, so the type change has to be matched wherever those rows are read or projected. Any other code that calls .Value, HasValue or ?? on these properties also needs a look, since it will stop compiling or stop making sense. I should also check that zero is never a real level ID or record index, because after this change zero means "no level", the same as it already does when the whole source object is null.

For the values themselves, each block copies the same nine numeric fields under different result names: IDLevelAfloat_*_DarPar, ID_level*, IDLevelAfloat_Bed_*, RecIndex_Bes_*, TypeAfloat_Bed_* and so on. So a slip that reads the wrong level or the wrong source is easy to make across the four blocks. The recIndex, TypeRadif, CodeHesab and onvan fields are not involved and keep their current behaviour.

A test should build each of the four sources with only level 1 filled and check two things: the mapping does not throw, and the level 2 and 3 ID, RecIndex and Tafloat fields on the result come out as zero. A second case should fill all three levels with distinct values and check that each lands in the right result field for every block. A third case should keep the existing behaviour where a null source object yields zeros and empty strings.